The player heal effect hangs whenever something throws inside the queued action that runs on the game thread. If the reflection lookup for the health fields fails or the heal call errors, the awaiting effect never gets an answer, so the request stalls and the viewer sees no result. Any error in that action should be logged and the effect should report failure promptly, not leave the caller waiting.

The effect creates a TaskCompletionSource and puts a lambda on PriroTiaMod.ActionQueue, then awaits tcs.Task. Inside the lambda it uses reflection to read the private "health" and "maxHealth" fields of PlayerHealth, casts them to int, and either calls HealOther or sets a "Player is already at full health." message. Every normal path calls tcs.TrySetResult. If GetField returns null, the cast fails, or HealOther throws, the exception leaves the lambda before any result is set. It then goes wherever the queue runner sends it, probably a log at best, and the await on tcs.Task never completes.

I'll wrap the whole lambda body in a try/catch. The catch logs through PriroTiaMod.mls.LogError with the full exception and calls tcs.TrySetResult(false). I could set an exception on the task instead, but the code after the await expects a bool and already builds a failure response from false. Returning false keeps that path the same. The normal branches stay as they are: a heal succeeds, full health fails with its message. The catch leaves responseMessage alone, so on an exception the reply probably carries whatever default message that variable already holds, which still needs a look. TrySetResult also covers the case where something throws after the result has been set, since a second call just does nothing.

A test should make the field lookup or HealOther throw and check that the awaited task finishes with false and an error is logged. It should also confirm the full-health and normal heal paths behave as before.